In the 13-card poker room, seats go wrong when the server's member list is not in chair order: players appear in the wrong seat, and a seat that empties keeps showing the old player. When a head icon has a url, the download can fail to start at all ("Coroutine couldn't be started"), and a failed download is not reported. Chat bubbles can also vanish early when messages arrive close together. Seats must match chairs, empty seats must clear, and icon and bubble handling must behave.

The table's room-detail handler shows member entry i at seat i and skips seats beyond the member count, so it assumes the array is in chair order. Once that assumption fails, bob and carol swap seats. A seat beyond the member count is never touched, so its head and ready mark stay visible. The fix is to look up, for each seat, the member whose chair equals i. If there is none, I hide that seat's head and clear its ready flag. Looking up by chair is better than sorting the array, because sorting would still leave gaps unhandled.

In the player head, the head object is set active only at the end of the display method. The icon download probably starts before that, while the object can still be inactive. Unity refuses to start a coroutine on an inactive object, which gives the log line the test watches for. Moving SetActive(true) ahead of the url branch fixes this. CanPlay still depends on that activation. In SetHeadICon I dispose the WWW and check its error. On failure I log "SetHeadICon : " with the error and stop, instead of loading a broken texture.

For chat, every message starts a fresh 2.5 second WaitTime coroutine. An older timer then hides a newer bubble too soon. I keep a handle to the timer, stop the previous one and restart it. The test pushes an out-of-order member list with an unreachable icon url. It checks carol and bob sit at their chairs, the SetHeadICon error is logged, and no coroutine-start failure appears.